Tapping the screen should make the test cube glide to the tapped spot. Today it drifts toward a point far away instead, because the click's screen position is treated as a world position. The cube should move, at the same speed, to the point under the finger, kept at the cube's current depth.

Right now Update stores Input.mousePosition in m on a mouse-down. That value is in screen pixels with z at 0. Every frame MoveTowards then goes from transform.position to m and writes the result into localPosition. So there are two mismatches. The target is in pixel units, not world units, and the step is calculated in world space but stored in local space. Once the cube has a parent with any offset or scale, it jumps. Even without a parent, a tap at something like (300, 600) sends the cube hundreds of units off.

I plan to convert the tap once, at the moment it happens. I take the cube's screen-space depth from Camera.main.WorldToScreenPoint, put that depth in m.z, and then run ScreenToWorldPoint. The target then lies on the plane at the cube's distance from the camera. I also write the result back to transform.position, so reading and writing both happen in world space.

Doing the conversion once per tap avoids calling camera math every frame. The catch is that the target stays fixed if the camera moves afterwards, which seems acceptable here. Before any tap, m keeps its default of zero, so the cube still heads toward the world origin, as it does today. Time.deltaTime*5 stays as it is.

A test should click at a known pixel, run frames, and check that the cube ends up at the world point under that pixel at its original depth.